Several routines in the BridgeTool.BAL business layer still use placeholder local names such as dr7, dv1, dv5, dv6, dv7 and item1. Anyone reading the context-value concatenation, the counterparty/rating-type check, the if-tag dimension lookup, or the loop over source data files has to trace each variable back to learn what it holds. The locals should be renamed so their names say what they are, with behaviour left exactly as it is. This is part of a wider tidy-up of the same kind across the layer, and it makes later fixes in these routines less error-prone.

In this file the locals are named after their position rather than their contents. A DataView over the ctx table filtered by Row_Id is called dr7, even though the "dr" prefix elsewhere (dr1) means a DataRow. Its items are joined with underscores into strTemp, and strTemp is added to lsDomsNotAdded. The counterparty check uses dv5 for the Element rows matching the first column, dv6 for the RatingType rows under that element, and dv7 for the one rating type named in the second column. The dimension loop uses dv1 for the ctx rows whose Dim and DomMem match. The folder scan calls each file item1, which sits right under an outer loop variable named item. Nothing here misbehaves. The names just hide what the code is doing.

I want pure renames that describe the data: dvRowCtx for the ctx view of one row, dvCtrPartyElement, dvRatingTypes and dvRatingType for the three-step counterparty check, dvCtx for the dimension match, and sourceFile for the loop over files. I use plural versus singular on the rating-type views on purpose. The broader view holds all rating types for the element, and the narrower one is filtered to the single named type. That distinction is the whole point of the nested filter.

I considered going further, for example extracting the counterparty check into a helper or rebuilding the RowFilter strings. I am not doing that here. Most of the filters build strings from cell values inside single quotes, and any change to them could alter matching. A rename-only pass keeps the review trivial and lets me show the behaviour is identical. Structural cleanup can come separately.

I have to be careful with scope. Each rename must cover every use inside the block. That means the Count checks, the indexers ([itemCtx]["Value"], [0]["Element_Id"], [0]["Value"]), the ToTable() call that feeds dvRatingType, and the Extension and FullName uses on sourceFile. dvRatingTypes is declared without an initializer and assigned only inside the strVal.Length > 1 branch. It keeps that shape, so definite-assignment rules are unchanged. I also need to check that none of the new names collide with existing locals or fields in the enclosing methods. This matters most for dvCtx and sourceFile, since these are long methods. The compiler will catch a clash, but I would rather choose names that don't cause one. The empty branch for .XLS/.XLSX and the filter expressions stay as they are.

The same kind of renaming is happening in other files of the layer. There, XML attribute locals become domMemAttribute, tagAttribute and similar names, str1 becomes strSchema, and dt1/dt2/dt3 become date-value names. So the naming style should match across files. Nothing outside each method refers to these locals, so no callers need to change.

For verification, a build proves every reference was renamed. Behaviourally, the existing paths should produce the same output as before. That covers the strings added to lsDomsNotAdded for a row with several ctx entries joined by "_", flagCtrParty for a known element with a matching rating type versus a non-matching one, the ifTagValue appended from the first matching ctx value, and CSV files being read while Excel files are skipped. Comparing the generated intermediate output before and after on the same source data would confirm nothing changed.